The template repository test checks the attachment's creation date by opening its own Postgres connection and running a raw query inline. That boilerplate duplicates what the shared test base already does for row counts. I want one-off scalar checks to be a single readable line across the repository tests.

Right now the attachment test in TemplateRepositoryTests creates an NpgsqlConnection from ConnectionString, opens it, runs "SELECT creation_date FROM em2s.\"ReportAttachment\"" and casts the scalar to DateTime. Meanwhile ReportingDatabase.CountAsync repeats the same open-connection-and-ExecuteScalar dance, only for count(*). The new subscription tests want similar ad-hoc queries too. So I'll generalise CountAsync into a protected ScalarAsync<T>(string sql) on the base class, keep CountAsync as a thin wrapper over it, and have the template test call ScalarAsync<DateTime>. With that, the Npgsql using in this file is no longer needed.

One edge case: the old code cast directly, so a null or mismatched result threw an InvalidCastException (or a NullReferenceException when unboxing null). The new helper returns default when the value isn't a T. For DateTime that means a wrong result surfaces as an Assert.Equal failure against DateTime.MinValue, not an exception. That's acceptable because the assertion still fails. The test itself should keep pinning creation_date to TimeService.GetCurrentUtcTimeInSeconds().